The two reader methods in the collection-list database class, GetCollectionList and GetMusicCollection, use local variable names that mislead anyone reading them. The list is called CollectionLists, which is plural and PascalCase, so it reads like a type or property. Each single entry is called _musicCollections, which is plural and carries an underscore prefix that suggests a field. The names should say what each variable holds: one list, one song entry. Behaviour must not change at all. This is part of a wider naming tidy-up, so the names should match the usual C# local-variable style.

GetCollectionList builds a CollectionList by reading every row of TABLE_NAME through SqliteHelper.getAllData. For each row it fills a MusicCollection with songName, author_name, songUrl and preload_song, then adds it to the list's list field. It closes the reader and returns the list. GetMusicCollection reads only the first row that getDataByString returns. It gives back either a filled MusicCollection or null. The logic in both methods is fine. The problem is the names. CollectionLists is plural even though it is one object, and its capital letter makes it look like a type. _musicCollections is plural even though it is one entry, and its underscore makes it look like a class field. A reader could think the code handles several collections or writes to instance state when it does neither.

I am renaming them to collectionList and musicCollection, camelCase and singular. That says the code builds one list and one entry. I considered more drastic cleanup, such as pulling the duplicated row-to-object mapping into a helper or wrapping the reader in a using block. I am not doing that here, because the point is a rename with no change in behaviour. Adding structural changes would make the rename harder to review. The other renames going in at the same time are similarly small, such as velocity becoming volume in the settings panel.

The main risk is the out argument to int.TryParse. It writes straight into the preload_song field of the entry, so the rename has to be applied there too, and in both methods. I must keep the null initialisation and the null return in GetMusicCollection exactly as they are, since callers use null to mean "no match". I also want to keep the existing comment about a NULL column, or other text, reading as 0 next to the TryParse call in GetCollectionList. These are locals only, so nothing outside the methods refers to them. SQLiteSingleton calls GetCollectionList and only sees the returned value.

No new behaviour needs testing. A simple regression check would still help. GetCollectionList should return the same entries in the same order, with preload_song set to 0 for NULL or non-numeric values. GetMusicCollection should return null for a songUrl that is not in the table and a filled entry for one that is. If it compiles and those results match, the rename is done.